Two problems in the fingerprint screen. When fingerprints are received from the devices, employees who should be rejected still get their templates saved, because the rejection list is never really consulted. When sending employees to a device, if every selected row lacks an identifier, nothing is sent and no message explains why. Rejected employees should be skipped, and the user should always be told which rows were refused.

In the receive path, the check on `listaRejeitados` uses `n_identificador`, which is set to an empty string and never assigned again. So `Contains` is always asked about an empty string, which probably never matches, and every template goes through. The loop already has a per-employee `documento`, probably the same value the rejection list is keyed on. I will check against that and drop the dead local. I still need to confirm that `listaRejeitados` is filled with the same form of the document, masked or unmasked, especially for EhBlue671, where the cpf is masked before matching.

In the send path, `FuncionariosGridSistemaSelecionados` fills `listaRejeitados`, but the method returns on an empty `lstFuncionarios` before the rejection message is built. The case that needs the explanation most is the one that gets silence. Moving the early return to just after the message fixes this and still avoids a pointless device call. A test should select only rows without an identifier and assert that the exclamation message appears and nothing is sent. A second test should assert that a rejected employee's templates are not saved on receive.